The FisherTransformSignal study no longer compiles against the current Core API. It still refers to the old BravilioScale type for its default scale and for the type of its Scale override, but the price scale type in Core.API.Price is now AspenScale. Several sibling studies already use it. The study's bare references to Properties.Resources also need to resolve reliably to the Studies project's own resources. The study should build again with unchanged behaviour: the same four-decimal default scale, the same label text, and the same limit lines kept in sync with the overbought and oversold parameters.

Today the constructor sets DefaultScale to BravilioScale.BravilioScaleDecimal4 and adds a TextLine labelled with Properties.Resources.FisherTransformSignal_Label. The Scale property override is typed as Core.API.Price.BravilioScale. Two places walk the sub-study's HorizontalLine items, match them by label against resource strings, and write OverboughtLevel or OversoldLevel into Model.Value. The scale enum is now AspenScale with AspenScaleDecimal4, so the BravilioScale references are the hard break. The override has to change its type as well, or it will not match the base property's signature.

The unqualified Properties.Resources is a second concern. Once the Studies code is built against the reshaped Core API, Properties probably no longer binds unambiguously to SelreVel.Studies.Properties. Sibling studies such as PriceCross, RsiOverlay and FastStochasticSignal face the same thing. I could juggle using directives or add an alias, but full qualification with SelreVel.Studies.Properties.Resources is explicit and local, so I'll use it. It can't be captured by whatever else comes into scope later, and it is the pattern I'm applying across the other studies. I'll qualify every occurrence in this file, including the label comparisons, because a comparison that resolved to a different Resources class would fail quietly: the limit lines would simply stop tracking the parameters.

I'm not changing which resource keys each sync path compares against, the order of the if/else-if checks, or how the sub-study sync is skipped when ListSubStudy is still null. The first check is for HorizontalLine; matched lines get OverboughtLevel or OversoldLevel written in. A line that matches neither label keeps its own value.

Verification should show that the project compiles and that DefaultScale equals AspenScaleDecimal4. It should also show that changing OverboughtLevel and OversoldLevel in the parameters updates the upper and lower horizontal lines through both sync paths.